Search request acknowledgements from the native bridge run their callbacks on whatever thread delivered the response, which is probably not the main thread. Game code inside those callbacks can then touch engine objects off the main thread. Search acks should reach their callbacks on the main thread, the way callers expect.

Right now HandleSearchRequestAck parses the result into an ELVONOSearchRequestImpl model and error. It looks up and removes the pending ack in ackDict by model.ObjectId, then invokes it, all synchronously on the calling thread. The bridge probably calls this from a native or background thread. That means user callbacks run off the main thread. The shared ackDict is also read and changed from that thread, while other code probably adds entries from the main thread. ELVONOMainThreadExecutor.Queue already exists, so I'll wrap the whole body in a queued closure. Parsing, the dictionary lookup and removal, and the callback then all happen on the main thread. Marshalling only the final ack call would leave the dictionary access off-thread, so I move all of it.

Edge cases stay as they are. If there is no matching ObjectId, or the ack is null, nothing is invoked. str1, str2 and ackDict are captured by the closure. Delivery is now deferred, so a callback fires on a later frame and not inline. The sibling handlers such as HandleJoinRoomRequestAck probably need the same treatment, and I still need to look at them. A test should check that the ack runs on the main thread after the queue is drained, not before, and that the entry is removed exactly once.